A shape that relies on the base drawing class for its behaviour shows nothing on the plot and ignores the mouse, because drawing and the mouse handlers there are empty. I want such an area drawn as a closed outline, filled while the mask is shown, with the picked vertex marked, and a left-drag to move a vertex and leave it fixed on release. A fresh rectangle must be able to lay its four corners on an empty point list. Resetting a shape that has never been drawn should not fail. The plot and the shape's bitmap should also stay the same size when the view resizes.

Right now DwBase.Draw is an empty virtual, and OnMouseMove, OnMouseDown and OnMouseUp have empty bodies. Any shape that does not override them is invisible and can't be edited. FindMove already does the nearest-vertex search. It takes the closest point by squared pixel distance, refuses a one-point area, and accepts only a point within 10 pixels. But it searches Area.Point, while the shapes around it work on Area.Mask.Mask. So the base pick and the shapes' own drawing look at different lists.

The base Draw projects each mask point with GetPixel. It then sizes and clears the surface, returns if fewer than two points remain, fills the polygon with FillBrush only when ShowMask is on and there are more than two points, strokes it with BorderPen, and rings the picked vertex. The bitmap, the GDI+ graphic, IsMouseDown, PlotDiagNotFixed and DrawMoveIndex belong in a second part of the class. So DwBase becomes partial, and that part has to supply them. Since drawing now reads Mask.Masks, FindMove has to search Mask.Masks as well, so the vertex I ring is the one I hit. I keep its 10-pixel radius and its one-point rule as they are.

For the mouse, a left press calls FindMove and sets IsMouseDown. Other buttons return early, which leaves right-drag free for the subclasses that move the whole object. A move acts only while the button is down and MoveIndex lies inside the mask list. It writes the converted coordinate into the existing point's X and Y. The derived MovePoint replaces the point object and has to carry Index across by hand. Editing in place keeps the point's number with no extra work. Release clears IsMouseDown and calls PlotDiagNotFixed(false), so the outline goes back to solid. MoveIndex is left alone, so the vertex stays picked.

ChangePoint currently rejects any index at or past the count. InitPoint calls it with indices 0 to 3 to lay the rectangle corners, so on an empty list every call is refused. I'll let an index equal to the count through and keep refusing anything beyond it. From the way InitPoint uses it, Area.ChangePoint probably appends at that index, but I should confirm that. ChangePoint still tests Area.Point rather than Mask.Masks, and how those two lists relate is worth a look. InitPoint then locks and clears WBitmap. Now that the bitmap is only made lazily when Draw first runs, a shape reset before it is drawn has a null bitmap. An early return is enough there, because the next Draw clears the surface anyway. Creating a bitmap during reset would just duplicate the sizing logic.

On SizeChanged I resize DwPlot to the new size before drawing. The surface takes its size from the plot's figure, so the plot's pixels and the shape's bitmap should agree whichever of the two sees the size first. The subclasses move to MoveIndex and GetCoordinate in place of selectedPointIndex and GetCoordinatesOfMousePixel, so they share one selection with the base.

Tests should cover these cases:
- A left press within 10 pixels of a vertex picks it, including one exactly at squared distance 100.
- A press farther away does not pick, a one-point area never picks, and a right press does nothing.
- A drag moves only the picked vertex and keeps its Index.
- ChangePoint at the count succeeds and past the count returns false.
- InitPoint on an empty, undrawn shape leaves four points and does not throw.
- Draw with zero, one, two and three points strokes only from two points and fills only from three, with ShowMask on.